The audiology test management module's type registration points the test type name provider interface at a service class under a namespace where that class no longer lives, so the module probably fails to build or register. Consumers of `IProvideTestTypeName` need to resolve correctly again.

The registration method calls `TryRegisterTypeAsLifetimeScope` with fully qualified names. The interface comes from `QuareVel.AudiologyTestManagement.Contracts.Services`. The implementation is named as `QuareVel.AudiologyTestManagement.Services.AudiologyTest.TestTypeNameProviderService`. The provider class now sits directly in `QuareVel.AudiologyTestManagement.Services`, so that qualified name probably no longer resolves. I keep the fully qualified form instead of relying on the imported namespaces. The comment explains why: types with the same name exist in the other namespaces this file imports, and a short name or an extra using would be ambiguous. I only correct the namespace segment. The `QuareVel.Signatures.FactoryDefaultSettings, null` arguments stay as they are.

The `QuareVel.Dto.Services.AudiologyInformation` import looks unused, so I drop it. I still need to confirm nothing else in the file depends on it. The `Services.AudiologyTest` import stays, since other registrations probably use it. A test should resolve `IProvideTestTypeName` from a built container and check that it yields the provider from `QuareVel.AudiologyTestManagement.Services`.